The justice-domain (jxdm 4.0) serialization classes fall short of what criminal and citation case filings need to carry. A judicial official can hold only one role-of-person reference. Bar details are a bare list of identifiers, with no membership or status. A case official has no role text. Charges lack a sequence ID and the underlying offense. Court orders have no status. There is no way to represent arrests, bookings, citations, violations, or driving incidents with speed readings. Criminal and citation case documents need all of this so filings serialize and deserialize in the element order the schema expects.

Today `JudicialOfficialType` holds a single `ReferenceType` for `RoleOfPersonReference` and a flat `List<IdentificationType>` for `JudicialOfficialBarIdentification`. `CaseOfficialType` has only `CaseOfficialCaseIdentification` at Order 0. `ChargeType` runs identification, description, severity and statute at Orders 0 through 3. `CourtOrderType` stops at the issuing court and date. The namespace has no offense, violation, driving incident, citation, arrest or booking types. The criminal case type in the ECF layer is about to gain `CaseArrest` and `CaseCharge`, plus a citation case augmentation, and those need jxdm types to point at.

Most of the fix is filling gaps to match the jxdm schema, and I'll keep every new class in the same generated style. Each gets `XmlType`/`XmlRoot` in the jxdm 4.0 namespace, list-valued properties marked `IsNullable=true`, and the `RaisePropertyChanged` setter guard.

Two pieces reshape existing members rather than adding to them. `RoleOfPersonReference` becomes a list because the element can repeat. Bar identification moves inside a new bar-membership type next to a bar status text, and `JudicialOfficialType` exposes a list of memberships instead. Both changes break callers that assign a single reference or read `JudicialOfficialBarIdentification` directly off the official, so I need to search the solution for those uses and fix them.

I could bolt the missing elements onto the ECF-side subclasses instead. I won't, because the schema puts them in jxdm. The new ECF criminal `ChargeType` derives from `Niem.Domains.Jxdm.v40.ChargeType`, and the citation layer has its own `DrivingIncidentType` that should derive from the jxdm one. Putting the elements in jxdm gets the namespaces right and lets the subclasses inherit them. For that citation subclass I add an `XmlInclude` on the jxdm `DrivingIncidentType`, so the serializer knows the derived type and can emit or read it with `xsi:type`. I still need to confirm that class exists and derives correctly.

The `Order` values are the part most likely to go wrong. `XmlSerializer` enforces the sequence, and new elements land in the middle of existing ones. `CaseOfficialRoleText` goes before the case identification, which moves to Order 1. `ChargeSequenceID` sits right after `ChargeIdentification`, so description, severity and statute shift to 2, 3 and 4, and `ChargeOffense` takes 5. `ChargeOffense` is a single `OffenseType`, not a list, and is not nillable, matching how the criminal case's `CaseArrest` is declared. `CourtOrderStatus` is appended at Order 2. `OffenseType`, `CitationType`, `ArrestType` and `BookingType` extend `ActivityType`. `ViolationType` and `DrivingIncidentType` extend `Niem.NiemCore.v20.IncidentType`, which is being introduced in niem-core alongside the `ActivityDate`/`ActivityDateRange` choice. `SpeedMeasureType`, `WarrantType`, `OrganizationType` and `StatusType` are referenced unqualified, so I need to check that they resolve through the file's usings.

Tests should round-trip a judicial official with several role references and a bar membership carrying identification and status. They should check that case official role text comes out before the case identification. They should serialize a charge with every field set and assert the element order, including the sequence ID and a nested offense. They should also cover an arrest with agency, booking and warrant, and a citation with violations. Finally, they should confirm that the ECF citation driving incident deserializes through the jxdm base with both speed rates intact.